The event list treats an event's start, end and priority as optional values, even though every event has them. Each row pads them with defaults, so a missing start would quietly show as the minimum date. The list should treat these values as always present and read them directly.

Today the priority row view model exposes `Start` as `Model.Start.GetValueOrDefault()`. Its constructor assigns the nullable `lp` straight into `Model.Priority`. Both only make sense while `EventListItemModel` declares `Start` and `Priority` as nullable. I am making start, end and priority non-nullable on that model, because an event is never listed without them. Once that is done, `GetValueOrDefault` no longer applies to a plain `DateTime`, and an `int?` can't be assigned to an `int`. So `Start` simply returns `Model.Start`, and the constructor assigns `lp.Value`. The existing `lp.HasValue` guard already covers the null case, and when no position is passed the model's priority stays untouched. I could keep the nullable types and keep defaulting, but that hides a missing date behind the minimum date rather than fixing the type.

The sibling `EventListItemVM` needs the same cleanup. Its `FormattedStartDate` uses `?.` and a `?? string.Empty` fallback, `StartMobile` uses `?.`, and `EndMobile` and `Start` call `GetValueOrDefault`. Whatever builds `EventListItemModel` probably needs a look too, to confirm it always fills these fields. A test should check that a row shows exactly the model's start, that priority takes `lp` when it is given, and that priority is unchanged when `lp` is null.